The hand-written ABI support for the `CurrentChangingEventHandler` delegate has no complete native vtable. The same applies to the print handlers (`AddPagesEventHandler`, `PaginateEventHandler`, `GetPreviewPageEventHandler`) and to `KeyEventHandler`. Each one needs a vtable for the delegate itself and another for its boxed `IReference` form. When one of these delegates is handed to native code, or boxed and passed across the boundary, the COM-callable wrapper must expose a valid, stable vtable. That vtable needs the standard `IUnknown` or `IInspectable` slots followed by `Invoke`, or by `Value` for the boxed form. Without it, native callers cannot call back into these managed handlers.

Both `CurrentChangingEventHandlerImpl` and `CurrentChangingEventHandlerReferenceImpl` expose a public `Vtable` property, marked aggressively inlined. That property is probably meant to return the address of a statically stored vtable. Neither class currently owns and fills such storage, however. The `Invoke` and `get_Value` entry points those slots should reference probably already sit in these partial classes, but nothing wires them into a vtable.

I plan to give each class a static vtable field marked `FixedAddressValueType`. The runtime then keeps its address stable, so a raw pointer to it can be handed to native code without a separate native allocation. The other option the code suggests is `AllocateTypeAssociatedMemory`, which would also work, but a fixed-address static is simpler and keeps the layout typed. For the delegate I need a private sequential struct: `QueryInterface`, `AddRef` and `Release` first, then `Invoke` as an unmanaged member function taking this, sender and args and returning an HRESULT. The boxed form can reuse the shared `ReferenceVftbl`.

An explicit static constructor fills the vtable. It copies the base portion from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable` instead of restating those function pointers, and then assigns `Invoke` or `Value`. Because the class now has an explicit static constructor, it loses beforefieldinit. Any access to `Vtable` therefore runs initialization first, so callers never see an empty table. Slot order has to match the COM layout exactly. The same pattern goes into the `AddPages`, `Paginate`, `GetPreviewPage` and `KeyEventHandler` implementations.

A test should create the CCW for a managed `CurrentChangingEventHandler` and call `Invoke` through the native pointer, checking that the managed handler runs with the right arguments. It should also query the boxed form for `IReference` and check that `get_Value` returns the delegate. Finally, it should confirm that `Vtable` returns the same address across calls.